When the log-reading order resumes from the stored MEKM position, it throws if the EEPROM cell at that position has no date. Such a cell should simply count as a non-match, so reading falls back instead of aborting.

In the "Case 2a" branch I read the log entry at _readLogConfig.LastLogEntryPosition and check that its Transponder equals LastLogEntryValue and that Date.Value equals LastLogEntryTime. Date is nullable, so calling .Value on an entry without a date throws. The comment there even admits it and argues that only valid positions reach this point. But the stored position may now point at a cell that was erased or never written. Then the order crashes, when it should treat the entry as a mismatch and go on to whatever handles a failed comparison.

The fix I prefer is to compare the nullable Date directly with LastLogEntryTime. A null date is then just "not equal", and that makes the match check false. I could add a HasValue guard, but that adds noise for the same result. I still need to confirm that LastLogEntryTime's type lifts cleanly to a nullable comparison, and I'll reword the comment to match. A test should pin down two things: an entry with a null Date and a matching transponder resumes nowhere and does not throw, and a fully matching entry still sets readStart to the stored position.